The archive timeline control publishes a misspelled public event, UpdateBuonds, which callers have to subscribe to under that broken spelling. I want the event spelled correctly so the public surface reads cleanly and subscribers use a sane name, with the behaviour staying exactly the same.

When the user drags the scale past the loaded bounds, the timeline raises an event so that interval data for FromTime–ToTime can be fetched. It does this through OnUpdateBounds, which copies the event into a local handler, null-checks it and invokes it with UpdateBoundsEventArgs. The private raiser is already spelled correctly, but the public event is not. That mismatch is the whole problem. Renaming the event and the one read inside OnUpdateBounds fixes this file. The null-check and the argument construction stay untouched.

Renaming a public event breaks every subscriber at compile time, which is useful here because the compiler will find them all. The code in CameraView.Brirarel subscribes through ArchiveTimeLine.UpdateBuonds with a handler named ArchiveTimeLine_UpdateBuonds, so I'll rename both. Nearby typos such as GotArciveFragments, UpdateCahnnelsSizes and GridSelectedEventAgrs deserve the same treatment in the same pass, along with every caller the build flags. No runtime test is needed beyond a clean build and checking that scrolling past the loaded bounds still triggers a fragment request.